Across the codebase, many source files carry `using` directives for namespaces they no longer reference. Examples are the XlsSerialization plugin imports and the resource text imports. They clutter the files, hide the real dependencies, and trigger unused-import warnings. I want every file's imports trimmed to what it actually uses, with no change in behaviour.

This file imports `Evvitor.Base.Resources.Text` and six `Evvitor.Plugin.XlsSerialization.Base` namespaces, including FileModels, Import, Import.Faults, Plugin and Utilities. These probably date from code that has since moved or been deleted. The remaining framework and System imports look like what the file actually uses. The same kind of dead imports show up elsewhere: Web.Interfaces imports in a BasePlugin controller, Reports and Versioning in the DatabaseStorage plugin, and Office utilities in the Document Scapi code. So I am doing one sweep rather than a fix to a single file.

I only delete imports and never touch other code. The risk is dropping a namespace that an extension method or an unqualified type still needs, so I let the compiler confirm each file after pruning. Generated Razor view files can be regenerated. Otherwise I trim them carefully, the same way. There is no behaviour to test. A clean build with the same test suite passing, and no new warnings, is enough. Removing the XlsSerialization imports may also let this project drop its reference to that plugin, but I want to check that before changing any project references.